The scripted harness always runs as a desktop player and has no way to feed touch input. That leaves mobile-only behaviour in the garage scene untestable. It should be possible to start the harness as Android or iPhone and send one frame of finger positions and movement deltas from a command script.

Right now Main takes no arguments. It registers scenes, loads "garage" and steps a frame, so Application.platform keeps whatever default the engine shim gives it, probably a desktop value. In Commands, "key" drives Input.SetKey and "wait" runs the loop, but nothing can populate touches. Code that branches on platform or reads Input touches never runs. I'll let an optional first argument be parsed with Enum.Parse into RuntimePlatform before anything loads, so scenes see the right platform from their first frame. Input.SetTouches and a settable Application.platform still need a look in the shim to confirm they exist as I expect.

For "touch", I re-split the line with RemoveEmptyEntries rather than reuse w, so doubled spaces don't shift the fields. Each touch takes four numbers, x, y, dx and dy, and any trailing fields short of four are dropped. The touches should last exactly one frame, so I set them, step a single frame, clear them and show the state. A test should check that a touch with zero fingers clears cleanly, that two fingers map in order, and that the touches are gone on the next frame.